The popup gating code in N5Data stores the "don't show again for 24 hours" timestamp in a local called countString. That name suggests a counter, but the value is a date string read from PlayerPrefs and parsed as a DateTime. The package scan loop has a similar problem: it bounds itself with a variable called num. Anyone reading or changing the app-link and new-arrival popup checks, or the installed-package scan, can be misled about what these values hold. Please rename these locals so each name says what the value is. Behavior must stay exactly the same.

The app-link popup check and the three new-arrival checks (03, 02, then 01) all work the same way. Each reads a PlayerPrefs string under a key like "_APPLINK_NO_POPUP_24HOURS01" or "_NEW_ARRIVE_NO_POPUP_24HOURS03", with null as the default. If the string is not empty, it parses it with DateTime.Parse using InvariantCulture. It then subtracts that from DateTime.Now and ANDs isValidPopup with diff.TotalSeconds > 86400d. The local that holds the string is called countString, but nothing is counted. It is the moment the user chose to suppress the popup. In the Android section, the result of appList.Call<int>("size") goes into num, which then bounds the loop over installed packages.

The problem is readability, not behavior. "countString" makes a reader expect an integer count stored as text, perhaps of how many times the popup was shown. That clashes with the DateTime.Parse right below it and could push someone toward a wrong edit, such as treating it as a number. "num" says nothing about what is being enumerated.

I'll rename countString to noPopupTime and num to packageCount. noPopupTime matches the key names, which already say "NO_POPUP", and it states that the value is a time. packageCount matches the getInstalledPackages call it comes from. I considered refactoring the three nearly identical new-arrival blocks into one helper that takes the key and the active flag. That would remove duplication, but it changes the code's structure and makes a rename harder to review. A plain rename keeps every branch, key string and comparison as it is.

In the new-arrival method, the variable is declared once and reused across all three blocks, so the declaration and every later assignment and use have to change together. If one is missed, the build fails. If a different name shadows it, a block could end up parsing the wrong key's value. The app-link method declares its own local in a single statement, so it changes on its own. The loop bound `i < num` becomes `i < packageCount` with the same strict less-than comparison, and the trailing whitespace on that line does no harm. The PlayerPrefs keys themselves must not change, or users' saved suppression times would be lost.

Nothing outside these methods should need to change, since both are locals. I'd still search the rest of the method bodies for any later use of countString or num that I haven't accounted for.

Behavior is unchanged, so any existing checks of the popup logic should pass as they are. A useful test sets each NO_POPUP key to a timestamp less than 86400 seconds old and confirms the popup is suppressed. It then sets one older than that, and also leaves the key empty, and confirms the popup is allowed when the config flag is active. The test should do this separately for keys 03, 02 and 01, so that a mistake in the shared variable across the three blocks would show up.